Several game test classes each carry their own copy of the same small helpers. These cover a pointer click delivered through the event system, a check that the local player was shown or has queued a message, and shortcuts to the world manager and the local player. The copies have drifted apart. One click helper never advances a frame, some message checks take a player argument and some do not, and fixing a helper means editing every class. The shop tests should use one shared version of these helpers, so that every test class clicks and checks messages the same way.

Today the shop tests define a private PointerClick that takes a target and an InputButton. It runs ExecuteEvents.ExecuteHierarchy with a PointerEventData for that button and the pointerClickHandler, then calls Engine.Frame. They also define Told, which takes a player and a message and returns true if the message is on messageTxt or in queuedMessageList. The session, hideout and gadget tests each have near-copies. The gadget Click never calls Engine.Frame. The hideout tests have Said, a Contains-based check, and LeftClick, which drives Input directly. So the problem is duplication and drift, not a bug in the shop file itself.

I'm putting these on GameTest as protected statics, since every affected class already derives from it. PointerClick's button parameter defaults to Left, and it still runs a frame afterwards. Told and Said read the local player through WM.localPlayer instead of taking a player, because every call site I checked passes the one player the test set up. The protected WM and Player properties on the base cover the cases where the gadget and hideout classes declared their own. I'm also moving LeftClick up, and adding a MouseClick that projects a collider's center through the main camera. That one isn't needed by this file.

In the shop tests, this means deleting the private PointerClick and Told. Click no longer passes InputButton.Left. The calls on fastDeliveryToggle, the radar icon and customColorToggle drop the explicit Left. The right-click on the radar icon keeps passing InputButton.Right, which the default parameter allows. The Told calls drop the player argument: "new ability unlocked: " plus the won text, "jewelry already verified", and "not enough credits". The PointerEventData import probably has to stay here, because the Right call still names the enum.

One edge case is that Told now always checks WorldManager.Instance.localPlayer. That matches the old behaviour only if the player variable in each test is that local player. I believe it is in these single-player shop flows, but I'll confirm that each test's player comes from the usual spawn. Another is that a class that still declares its own WM, Player, Told or Said would shadow the base member, possibly with a different signature, so the other copies have to go at the same time. The session tests drop their Told and their EventSystems using, and the hideout tests drop WM, Player, Said, LeftClick and their local Click(GameObject). The gadget Click will now advance a frame where it didn't before. Any gadget test that asserted in the same frame as the click needs a look, but an extra frame should only let the click's effects settle.

I'm not making PointerClick take a Component. The shop helpers already pass gameObjects, and the hideout tests pass gameObjects of list entries. A GameObject parameter fits all callers without overloads.

No new tests are needed. The existing ones should still pass unchanged. The checkout test should still read 240 then 260 after the delivery toggle. The radar test should still select the icon on a left click and react to a right click. The message assertions should still find their exact texts. If any of them fails now, the likely cause is a player mismatch in Told or the added frame in a click.